Level-mode play, meaning the `wuxian` levels, has no tests. That covers starting a level, finishing it and getting the next one built, the progress slider, and failing on a red tile with its scoring and best-score keeping. The red-tile failure helper exists only inside the endless tests, so level tests cannot reuse it. The goal is to cover level mode the way endless mode is already covered.

`FailOnRed` and `Flat` are private to the endless test class. A new level test needs the same "paint the tile the ball comes down on red and run until the revive screen shows" step, so both belong in the shared `Play` base as protected members. `TileUnderBall` already does the same horizontal-distance comparison inline, building a vector that copies the tile's own y. With `Flat` sitting in the base, I can express that comparison as `Flat` of the difference instead. The result is the same ordering, and it reads the same way as the 0.2 threshold inside `FailOnRed`.

The helper keeps its behaviour: it skips null layers, requires an enabled collider, and runs at most 200 frames while `Ball.relifefather` is inactive. Other changes go with this. The endless tests drop their copies. The new level tests probably lean on a fix to the `bancolor` entry. The skybox in the scene setup needs a starting `_EmisColor`, and `Game.Below` gets a 0.25 margin. The level test should pin down that the paid demon count follows the level number and that only the level best score updates.